In the estate issue screen, the method that fills the category picker stores the issue categories in a local list named `contacts`, which reads as if it held contact entries. It should be renamed to match what it holds, without changing behaviour. This is part of a wider tidy-up of misleading or numbered variable names across the views.

`getestateissueCategories` builds a `List<string>` called `contacts`. It fills the list with the `type` of each entry in `MetaContactInfo.estateIssuesCategories`. When that branch is not taken, it fills the list instead with a fixed set of defaults, from "Plumbing Issue" through "Other". Either way it assigns the list to `picker.ItemsSource`. The name probably comes from nearby contact-related code, since the data sits on `MetaContactInfo`. Whatever the reason, a reader scanning the method could expect phone or email entries rather than category labels.

I will rename the local to `categories` at its declaration and at every use: the loop, each default `Add`, and the `ItemsSource` assignment. It is a local, so nothing outside the method depends on it. The order of the items, the fallback condition and the catch block all stay the same. I am leaving the method name and `MetaContactInfo` alone because renaming them would reach beyond this method. Other views get the same treatment in this pass, for example `response` becomes `content` and `FrameRef2` becomes `FrameRefNumber`. There is no new behaviour to test. A check that the picker still lists the same categories in the same order, on both the loaded and the fallback path, is enough.